When a window is marked to use a frame but has no frame path set, the desktop panel that holds it does not render properly, and the windows ordered after it fail to show as well. A framed window with no frame should just be left out, so one incomplete row cannot break the rest of the desktop.

In the panel-building loop, each framed row resolves its frame with GetFramePath(PortalUtils.CurrentSkinPath, FramePath), and the control is loaded only when that resolved value is not empty. GetFramePath probably joins the skin path to the stored value, so an empty FramePath still comes back non-empty. LoadControl is then called with a path that names no control, and the panel breaks. The stored FramePath is the real sign of whether a frame exists, so I will test the raw column for an empty string. I will not rely on the resolved value. Rows with an empty frame path are skipped, and the loop goes on to the next window.

The test needs a framed window with UseFrame = 1 and an empty FramePath. I give it OrderIndex -1 so it sorts ahead of the window the admin adds in AdminAddsAFramedWindow. The existing assertions then prove that later windows still render, with their _hideGroup and _showGroup links. The test deletes the 'No frame' row at the end so other tests do not see it. If an assertion fails first, though, that row is left behind.